The button class in the Premier League Pocket 10 code declares its three events, BotonDown, BotonMove and BotonUp, through long hand-written add/remove accessors. Each accessor is marked synchronized and manually combines or removes delegates on a private backing field. This is a lot of boilerplate for three ordinary events and hides a simple idea behind unusual attributes. I want them written as plain C# events so the class is shorter and reads like normal code. Subscribers and the moments at which each event fires must behave exactly as they do now.

Right now the button keeps three private delegate fields, botonDown, botonMove and botonUp. Each one sits behind a public event whose add and remove accessors call Delegate.Combine or Delegate.Remove and carry MethodImpl(MethodImplOptions.Synchronized). The press, move and release handlers first hit-test the point against posX/posY and lenX/lenY. If the point is inside, they null-check the private field and invoke it with (this, null). One release path also flips activo, the toggle behaviour when activo = !activo. The other release path resets state when the button is not a check type.

All of that hand-rolled code is what the compiler already emits for a field-like event. Subscription is the same, and the accessors the compiler generates do their own thread-safe combine and remove. The Synchronized attribute locks on the instance, which is a pattern I'd rather not keep. Nothing in the class relies on that lock for anything else. So the simplest fix is to declare BotonDown, BotonMove and BotonUp as field-like events and delete the backing fields.

Inside the class, a field-like event's name refers to the underlying delegate. That means the raise sites only need to switch from the lowercase fields to the event names. They keep the same null check and the same (this, null) arguments, and the hit-test conditions and activo handling around them stay as they are. Once the attribute goes, System.Runtime.CompilerServices is no longer used, so its using directive goes too. I could have kept explicit accessors and only dropped the attribute, but that keeps the noise for no benefit.

There is one subtle point. Reading the event twice, once for the null check and once to invoke it, leaves a small window where a handler could be removed on another thread. The old code had the same check-then-call shape on the field, so this isn't a new risk. I'll keep the existing pattern rather than change the invocation style in a cleanup. External code only used += and -= on the public events, so the subscription API stays source-compatible. Still, I should search the project for any reflection or direct use of the old private field names.

A test should subscribe to each event and simulate a press, move and release inside the button bounds, checking that each handler fires once with the button as sender. It should repeat the same moves outside the bounds and confirm nothing fires. It should also check that a toggle-style release inside bounds flips activo and still raises BotonUp. Finally, unsubscribing should stop further calls.